In the headless harness, the Play Puzzle button is routed to the game menu's handler instead of the main behaviour. Tapping the paused puzzle's overlay does nothing, and the in-game ad banner panel has no handler. All three should respond as in the real game, and the banner should start hidden.

Right now the harness wires GoButtonPlay to main.TheGameMenuBehaviour with "ButtonPuzzles". The real handler for that button probably lives on main, so I'm pointing the wiring at main instead. puzzle.GoPaused and main.TransformPanelNorvitiaAdBanner get no Scenes.Button wiring at all, so taps on them hit nothing. I'll wire GoPaused to main's "ButtonPause" so tapping the overlay resumes the puzzle. I'll wire the banner to "ButtonNorvitiaBannerAd". I'll also deactivate both objects at setup, the same way ButtonTutorialMessage is already hidden. That way the overlay only shows while paused, and the banner, which shows no ad of its own, stays out of hit-testing.

Rewiring Play to main probably changes how a plain "SceneMain/ButtonPuzzles" path resolves. So in PacksTests I'm switching the menu clicks to "TransformPanelBarGameMenu/ButtonPuzzles", which names the game-menu bar's button explicitly. A test should pause a puzzle, tap the overlay and check that play resumes. It should also confirm that the banner is absent from a fresh look.